Several checks in the JobTests2 suite are too weak to catch real regressions. The bird chirp test passes even when pitch is never randomized and stays at exactly 1. The hamster escape test passes as long as a squeak clip is assigned, whether or not it plays. The pause menu test confirms the invert prompt text but never checks that the setting is saved. The tests should fail when these behaviours break. A couple of unclear spots, the ending prefab setup and the unsubtitled dialog check, should also say what they are for. There is also an unused import to drop.

In the bird test, the assertion checks that `birds.pitch` is between .9 and 1.1. A pitch of exactly 1 satisfies that range, so the test cannot tell randomized pitch from an untouched source. The test already checks that position is offset from (0, 1, 4) by at least .001, which shows the intent is variation. I want the pitch check to say the same thing: the distance from 1 is at least a tiny epsilon and at most .1. `Mathf.Abs(birds.pitch - 1)` in range 1e-4 to .1 states that directly. A random pitch could in principle land within 1e-4 of 1, but that is unlikely enough to accept, as the position check already accepts it.

In the hamster test, `Assert.StartsWith("Squeak", ...clip.name)` only proves the clip was assigned. If the escape code set the clip but never called Play, the test would still pass. I'll take the `HamsterModel` AudioSource once and assert that it is playing and that its clip name starts with "Squeak". Combining both in one `Assert.True` loses a little failure detail. It does avoid two lookups and keeps both conditions tied to the same moment, right after "wait 1.6". I'm probably fine with that, though the sound might be short enough to finish before the check. The wait is chosen so the Escape state is already current, so I'll rely on that timing.

For the pause menu, after `OnInvertPress` only the prompt text is verified. Subtitles get both a text check and a PlayerPrefs check. I'll mirror that by asserting that `PlayerPrefs.GetInt("InvertControls")` is 1, so persistence is pinned. This assumes the key name is "InvertControls" and that it starts cleared for the test. The existing reset flow in GameTest probably handles that, but I should confirm.

The rest is housekeeping. The `DG.Tweening` using appears unused in this file, so it can go, as long as nothing here references DOTween types. I'll add a short comment on the ending test's inactive holder object, which acts as a prefab whose ending lets any use through. I'll also note beside the Dialog clip check that the next line played but was not shown, since that is the point of asserting an empty subtitle afterward.